Saving a run's best distance breaks because the main car no longer uses the custom user-control script that saveCarScript reads from. The furthest distance reached should be read from the car's current control component, so each car's record is updated per level.

Right now saveCarScript finds the object tagged MainCar and reads furthestDistance from MyCarScripts.MyCustomUserControl. It rounds that value to whole metres and passes it to level.updateDistance together with manager.carCard.number. The car's control is moving to UnityStandardAssets.Vehicles.Car.CarUserControl. HeadCollision is switching over too, for headHit and lostDriver. If the car carries only CarUserControl, GetComponent returns null and the save throws. So I give CarUserControl a public furthestDistance that tracks the maximum of distanceFromCenter each update. That value is already in metres, since it is divided by 3.3. Then I point saveCarScript at that component with the fully qualified name. I am not adding a using here, because the other reference in this file is written out in full.

I keep the comment's requirement, now naming CarUserControl. A test should check that after driving out and back, the saved distance is the rounded maximum and not the final position. Anything else that still references MyCustomUserControl probably needs a check too.